Reloading the pallet list on the warehouse map shows some pallets more than once. Each reload seems to add to what is already listed instead of replacing it. Quick repeated reloads make it worse, because the earlier reload is not reliably abandoned when a newer one starts. Separately, when a load fails the user gets no message at all. After a reload, the list should hold exactly the latest set of pallets. A load superseded by a newer one should quietly stop. A genuine failure should be reported to the user.

Right now the loading method sets IsLoading, waits 200 ms, and only then reads CancellationTokenSource.Token into _currentCancellationToken. It then loads pallets with that field and adds each one to Pallets without clearing the collection first. Because the token is read after the pause, an earlier call picks up whatever source is current by then, probably the newer call's. The earlier call is therefore never cancelled, and both loads run. With no clear, every load appends, so duplicates pile up. The catch block also gives no feedback about the exception.

My fix captures the token into a local before the delay and also stores it in _currentCancellationToken. I use the local for _loadPallets and _updateDriveInProperties, so a later overwrite of the shared field cannot change which token this call honours. Right after the data comes back, I call ThrowIfCancellationRequested so that a superseded load never touches the list. Only then do I clear Pallets and refill it. In the catch, I send an error through NotificationAlertManager with the exception message, but only when the local token is not cancelled. That way a load cancelled by a newer one stays silent. A real failure is still shown.

The loop over _updateIsUsed does not check the token, so the cancellation check sits just before the clear. The same fix has to go into the sibling view model in this namespace, which has the identical loader.

A test should pin down four things. Two rapid calls should leave only the second load's pallets, with none duplicated. Repeated single reloads should keep the count stable. A superseded load should raise no notification, while a failing load should raise one.